When the left/right synthesis rate points toward a side that has no synthesis clip, the animation player indexes a null array instead of animating. It should fall back to the main pose unchanged, so a nonzero X rate is safe whether or not that side has a clip.

In the LeftRight branch of the update, synthesisBoneTransformsData starts out null. It is only filled when SynthesisInterpolationRate.X is negative and the Left slot of synthesisClipValue holds a clip, or when X points the other way and that side has a clip. If the chosen side is empty, the blend loop that follows reads from a null array. The existing comment even says that a nonzero X needs a clip for its side. I'd rather have the player tolerate an empty side than ask every caller to check. Setting the default to boneTransforms means the blend mixes the main pose with itself, so the result is the main pose. That avoids adding a separate guard that skips the loop. I still need to confirm that the loop only reads from that array and never writes to it through the alias.

The test plays a main clip that puts bone 0 at x = 3. It starts a synthesis clip on the other side only, at x = 10, and sets X to −0.5. After stepping, the skin transform translation should still be (3, 0, 0). Elsewhere, the state copy and rendering-hold paths now carry the interpolated world and skin matrices instead of the raw ones. That probably matters because this test reads GetSkinTransformsInterpolation.